Our UI tests can tap buttons that sit under an open popup, which no real player could do. On a fresh start the title screen shows a popup that must be answered first. The battle tests that start from a brand-new run should go through the title the way a new player does, so they stay valid once taps respect popups.

Both fresh-start battle tests, the tutorial-stage check and the level-up card test, do "wait 3" and then "tap btnStart" directly. Today this works because the test device sends OnClick to any active object. Once a tap is refused when the object is not under the topmost PopupBase, btnStart is blocked by the popup the title shows on a first run. The device only writes "lies under" to the output, so the run would never reach the opening or the tutorial stage. The fix is to answer that popup with "tap btnN" before tapping btnStart.

I could seed the answer in PlayerPrefs, as ToGarrison does with ACCESS_TERMS_GLOBAL. But these tests are meant to cover the real first-run path, and a seeded save would hide what a new player sees. I still need to check that btnN closes the popup and does not block the start. Every assertion stays the same: TUTORIAL_STAGE is selected, the drag hint is shown, there is no stage alarm, and the level-up card pick still works. Other fresh-start tests need the same extra step.